The code database exposes its result records under one- and two-letter names. Symbol overloads are typed as DirectoryMatcher.a, and the declaration-info query returns DirectoryMatcher.b3. Anyone reading the jump, reference-search or global-search code has to guess what these records hold. They should carry descriptive names so that callers read clearly and the code is easier to maintain.

Today ResolvedSymbol.Overloads is typed as an array of DirectoryMatcher.a. QueryDeclarationInfo returns DirectoryMatcher.b3, and it passes that same type to database.ExecuteWithRetry. Neither name says what it is. The jump-to-definition code in CodeJumpsManager picks the first overload and checks whether its d member is null. ReferenceSet.AddReferences takes a sequence of these records, and GlobalSymbolSearch stores them as request sources. I'm renaming a to Occurrence, since each one is a place where the entity occurs. I'm renaming b3 to TypeQueryResult, since it is what the declaration-info query hands back.

I am only renaming the types themselves. Their members, such as d, f and c(), keep their current names so this stays a pure rename with no behavioural change. Because ExecuteWithRetry is generic, its type argument has to change too. Every other user of these types moves in the same step: CodeJumpsManager, ReferenceSet, and the constructor, the Sources field and CreateRequest in GlobalSymbolSearch. Any remaining references elsewhere in the project probably still need a look. A useful check is that the project builds and that jump-to-definition still reports "not found" when no overload matches.